The first-scout tutorial test stops at the start of the first work. At that point it asserts that the quest is 9999, that there are two quest weeks, that the status is PRODUCE_TOP and that the tutorial is not finished. Nothing checks that a new user can actually finish the tutorial, or that the idol they chose in the first scout is still owned afterwards.

The test should play the whole tutorial through to producer registration on My Page. It should show that an empty name is refused, that a real name finishes the tutorial, and that the chosen idol's card is still held.

The test currently drives a new user through the Charageki and the first-scout choice of Aoi. It continues through the free ten-pull, the deck edit and the PRODUCE flow, then taps buttonStartProduceByAP and takes its ninth screen. The final assertions describe an unfinished state: QuestId is 9999, QuestWeeks has two entries, AP equals ApMax, TutorialStatus is PRODUCE_TOP, and TutorialFinished is false. That pins the start of the tutorial produce. It never checks that the tutorial can be finished, and finishing is the point where losing the chosen card would actually matter.

I want the same test to carry on to the end, and I'll rename it to say so. The remaining path is long and repetitive, so I'll factor out the repeated parts as helpers beside TapScreen. A Touch helper presses the lower screen a number of times with a chosen wait. Constants hold the navi next button and the Vocal special lesson button path. A Week helper plays one tutorial week: the guide, selecting the centre idol at Item-2, the guide again, then the four WorkSheet buttons. Only one of those sheets is enabled, so tapping all four suffices without knowing which one. After that come touches to skip the working, then the guide and the image-description close. I prefer this to writing two weeks out in full, because both weeks share one shape, and spelling them out twice would bury the parts that differ.

After the two weeks, the sequence goes through the practice live. The live-setting confirmation is cancelled, more touches follow, and then come the two Vocal special lessons, each started, confirmed and skipped, with the present dialog closed after the first. Next come the change effect skip, the description pages and producer registration. The registration is the one place that needs an edge case. I first submit an empty name and take a screen there. The dialog's own check should show its message, "Enter a name of 1 to 10 letters.", while DialogProducerRegist stays up. Then I close the message, type "Mika", submit and take a final screen. The step counts are guesses sized to the animations and will probably need tuning when I run it.

The screen count goes from nine to eleven. The earlier assertions on screens 0 through 8 stay as they are. The ones that described the unfinished state have to go, because they now read the end state. That means the TutorialFinished-false check after the gacha, and the QuestId, QuestWeeks, PRODUCE_TOP and unfinished checks after the work screen. The AP check stays, though it too now reads the end state.

The new assertions should pin down a few things. Screen 9 shows the refusal text and the registration dialog; screen 10 no longer has it. In the saved user, QuestId is back to 0 and 9999 is among ClearedQuestIds, which shows the tutorial quest cleared and ended rather than merely abandoned. CardGrowth for 15001 is marked Changed from the special lessons, and 15001 is still in Cards. Name is "Mika", TutorialStatus is MYPAGE_REGISTER_USER, and TutorialFinished is true.

I'm assuming 15001 is Aoi's card from the first scout. I should confirm that against the master data before relying on it.